Int32ToHexSigned gives wrong hex for negative values at a width of 8 nibbles, the full 32 bits, because its two's-complement math overflows. Negative values at the largest width should encode correctly, for example -1 as "FFFFFFFF". A width of zero should not run the width-based conversion.

Right now, for a negative iof, Int32ToHexSigned turns the nibble count into bits and computes largestValue as (Int32)Math.Pow(2, dnl) - 1. It then stores largestValue + 1 + iof back into the Int32 iof before calling LongToHex. At 8 nibbles, 2^32 does not fit an Int32, so the cast and sum overflow, as the comment admits. A width of 0 is also bad: dnl is 0 and the exponent dnl - 1 is negative, so the result makes no sense.

I'll keep the Math.Pow approach but do it in Int64. Since the shifted value can exceed Int32 range, I can't write it back into iof. Instead I'll return LongToHex on the 64-bit sum directly. I'll skip the conversion when dataNibbleLength is 0 and pass the raw value through. What LongToHex does with a negative value at width 0 still needs a look. maxPositive stays unused. Tests should pin -1 at 4 nibbles to "FFFF" and -1 at 8 nibbles to "FFFFFFFF", with Int32.MinValue at 8 as well.